The collider controller has three problems. A character whose collider boxes share a tag, such as several left as "Untagged", fails during setup. Starting to follow a bone twice leaves the earlier follow running, so two followers fight over the position. A delayed trigger restore with no exception does not restore every collider the way an immediate call does. All three should simply work.

Setup builds colliderBoxDictionary with ToDictionary keyed on each box's tag. The comment there already admits that a duplicate tag throws, and "Untagged" is the obvious case. I'll group by tag and keep the first box of each group. The lookup then still returns one box per tag and stays a plain dictionary. A tag-to-list map would make every caller handle a list, which isn't worth it just to survive shared default tags. Whatever relies on looking up a specific tag probably still needs unique tags; that deserves a look. In FollowBone_Start the doc comment says a second call leaves the earlier coroutine running. Calling FollowBone_End at the top ends that coroutine before a new bone is found. I need to check that FollowBone_End is harmless when nothing is being followed.

RecoverTrigger always passes `except` through to the two-argument TriggerAllCollider, even when it is empty. The single-argument overload is the "all colliders" path, and the two-argument one probably treats an empty string differently. So when `except` is empty I'll call the one-argument form. Tests should cover three things: boxes with duplicate tags set up without error, a repeated FollowBone_Start leaves one follower, and a delayed restore with no exception toggles every collider.